When a long action such as sleeping advances the clock several hours at once, an infection that opens in the first hour does not count the later hours of that same action. Wound and healing effects should apply every hour, even on objects that appear mid-action.

WoundInfection, WoundGetsWorsePerHour, HealWhenResting and HealWhenSleeping all cache their MultipleRemaining in Start. Start only runs before the object's first Update. So when clock.increaseMinutes fires its hourly ticks in one go, an infection spawned in the first hour still has a null reference for the rest of that call. That probably means it errors or silently skips those hours. The current test hides this by calling Engine.Step between single-hour advances. I could add lazy lookups or null guards in each hourly handler. Moving the lookup to Awake is simpler, because Awake runs when the object is created, so the reference is ready before the next tick.

One caveat: Awake on an inactive object waits until it is activated, and the MultipleRemaining must already be on the object by then. I should check how infections are spawned. The test should advance 3 * 60 minutes in one call, with no step in between. It then expects the cut at 6 + 3 and the infection at 1 + 2 * (1 + 1), with the fever checks kept as they are.